The guide-step editing for a form's menu has no test coverage. A user can add a step to a menu (control name, message, display time) and delete it again, and this path writes to the native configuration file. A regression here would silently lose saved guide steps. We want a test showing that a step added to a menu reads back with its fields intact, and that deleting it leaves the menu empty.

NativeConfig is a singleton reached through getInstance. It reads its XML from AppCache/bin/Config/NativeConfig.xml under the working directory. Its public operations include getkey, createMoudle, addStep, delStep and getNativeVoList. Nothing exercises the add/read/delete round trip now. I'll write a test that seeds an empty "<menus/>" file in the test's temporary dir. The cached instance lives in the private static _nativeConfig field, so I'll clear it through reflection before the test and again in a finally block. That forces a fresh load from the seeded file and keeps later tests from reusing this state. I should check that getInstance really resolves its path relative to dir the way other tests in this class assume.

The test gets the key for the form type and title, creates a "新建" module, then adds a NativeVo with a contrlName, a message and a show time. It asserts that addStep returns true and that getNativeVoList returns exactly one step whose contrlName and description_showMessage match. Next it calls delStep with that same read-back object, which checks that matching works on a step as it comes back from storage, not on the instance that was passed in. Finally it asserts the list is empty. The test only covers behaviour; no production code needs to change.